The detector configuration controller is cluttered with explicit casts that add nothing. Calls on the root container, the root group observable, tree nodes, camera business objects and the detector node factory cast values to interfaces or base types they already have. The result is very long lines that are hard to read and review, such as the one that picks the detector node type. I want these redundant casts gone so the code reads naturally, in line with the same cleanup across the neighbouring controllers. Behaviour must stay exactly the same: subscriptions, camera removal and the choice of detector node type.

The controller wires up several streams in its constructor. It connects the group descriptor cache, subscribes to `Root.DomainComponentCollections.RootGroup` through a cast to `IObservable<IFolder>`, connects the configuration service, and buffers `GroupMembershipChanged` events. It reaches those events by casting `Root` to `IBaseRootContainer` and passing a null cast to `IList<string>` into `Connect`. Further down it switches on a parent node's `Type` through a cast to `IDisplayableObject`. It filters removed cameras with `cam.BusinessObject` cast to `IUnitTypeDescriptor`. It builds either a `DetectorConfigurableObject` or a `SceneDescriptionLostObjectDetectorConfigurableObject`, with the second branch of the conditional cast up to the base class. Nearly all of these are upcasts to types the expression already is, so they only cost readability.

My plan is to drop each cast and let the compiler resolve against the static type. I won't rewrite the surrounding logic or pull helpers out. The other controllers getting the same treatment remove casts one by one in the same way, so I keep the edit mechanical and easy to review. I also leave the casts that do real work: the `DetectorTypes` conversion of `TypeName`, the downcast of `Parent.Value` to `BaseObjectDescriptor` for `HasProperty`, and the `(string)` conversion of `PropertyName.DetectUnattendedObjects`.

Removing an upcast is only a no-op if member lookup ends up on the same member, so I need to check a few places before trusting it. Explicit interface implementations are the first risk. If `Type` on the node, `Uid` on the business object or `NotificationService` on the root is implemented explicitly, the call stops compiling. That is loud, but it has to be checked. The quieter risk is member hiding. If `IConfigurableObject` redeclares `Type` with `new`, or the camera node's `BusinessObject` is a narrower type that hides `Uid`, then dropping the cast silently picks a different member. I have to confirm these resolve to the same definition.

Overload resolution is the other edge. The `(IList<string>)null` argument probably existed to pick a `Connect` overload. With a bare `null`, I need to check that `GroupMembershipChanged.Connect` has no other two-parameter overload taking a reference type first, or the call becomes ambiguous or binds elsewhere. `RootGroup.Subscribe(onRootGroupChanged)` has a similar concern. If the root group type implements `IObservable<T>` for more than one `T`, or has its own `Subscribe` overloads, the method group may not bind cleanly. In the conditional, the derived scene-description node converts implicitly to `DetectorConfigurableObject`, so the expression still has the base type and the assignment is unaffected.

Other files need nothing beyond what their own cleanup does. Public signatures stay the same, no types change, and nothing new gets introduced. The comments describing buffering, per-parent removal and the lost-object rule still hold as written, so they stay.

The build is the main guard, since most regressions here would be compile errors. Beyond that, a test should pin down the detector node selection. A lost-object detector whose parent has `DetectUnattendedObjects` should produce a `SceneDescriptionLostObjectDetectorConfigurableObject`. Any other detector, or a lost-object detector without that property, should produce the plain node. Another test should remove a camera that sits under two groups and check that it disappears from both parents. I would also like one check that a membership change still triggers `SearchForCameraAdaptersAsync` with the group ids, and one that a root group change still reaches `onRootGroupChanged`. Those two cover the overload questions at run time.